In FinishList.Show, the player check compares the result of GetComponent<PlayerTrackController>() against a local boolean named q that is always true. This one-use variable makes the comparison harder to read than it should be. Make the check say what it means directly, with no change in behaviour.

Show declares a local bool q set to true. It uses q once, as the right-hand side of a comparison with GetComponent<PlayerTrackController>(), to work out the player flag it passes to AddRecord. The name says nothing about what it is for, so a reader has to trace it back to see that it is a constant. Related cleanups in other classes also inline one-use locals like this. I will drop q and compare against true directly. That keeps the same expression shape, so the implicit conversion of the Unity object to bool behaves exactly as before.

I could also use the component's truthiness on its own, the way the later if statement does. That would work, but keeping the comparison changes the least. Nothing else in Show changes: the sort by FinishTime, the random tag and name for each row, and the prize calculation all stay the same. A test only needs to show that the player's row is still flagged (and coloured red) and that AI rows are not.